When a player starts a 2v2 search as part of a group, the match-wait panel offers no working way to leave that group search. The existing cancel covers only an ordinary solo match. Pressing exit on the panel should ask the game server to take the player out of the group match. On success, the match panels should stop waiting and the player should be out of the group. On failure, the server's error code should appear as a normal error message. Without this, a player in a group queue cannot back out cleanly.

Today the remote data manager registers handlers for RSP_COMBAT_MATCH, RSP_CANCEL_MATCH and RSP_MATCH_WAIT. It also listens to UI events such as REQUEST_PVP_MODE, StartGameNoSelectGoods and EUI_CancelCombatMatch, which map to match requests and the solo cancel. The UI already has an EUI_ExitGroupMatch event for the exit button on the wait panel, probably raised by the panel for group searches. Nothing in the manager subscribes to it, so pressing it does nothing on the network side. RemoteManager.MessageId now defines REQ_EXIT_GROUP_MATCH as 1806 and RSP_EXIT_GROUP_MATCH as 1807, right after the cancel and wait IDs, so the client only needs to send the one and handle the other.

I am keeping this separate from the cancel path rather than reusing _OnCancelMatch. A group exit is a different request on the server: it removes the player from the group as well as from the queue. Overloading REQ_CANCEL_MATCH with a flag would blur two protocols. So a private _OnExitGroupMatch sends REQ_EXIT_GROUP_MATCH through HallRequest with an empty body from HallRequest.NewBody(), matching how the other hall requests are built. The server should know the player's group from the session, so nothing needs to go in the payload.

The response handler OnExitGroupMatch reads "result" from the JSON. Any non-zero value goes to UILogicManager.ShowErrorMessage and the handler returns, so a failed exit leaves the wait panels as they are. On zero I raise two events. EUI_ExitCombatMatch closes the waiting state on the match panels, presumably the same event the normal cancel flow uses to tear down the panel. NOTIFY_GROUP_EXIT carries UserData's charId, so group UI treats this like the local player leaving the group. Reusing those existing events avoids adding new UI plumbing. The order matters a little: the panel should stop waiting before the group view updates, though it probably does not break either way. I am making OnExitGroupMatch public like the other response handlers, such as OnCombatMatch, which other code already calls directly.

Registration has to be symmetric. The handler and listener get added next to the cancel ones in the setup method. The matching UnregisterHandler and RemoveEventListener calls go in the teardown that clears m_serverList and serverDic. Otherwise a re-created manager would fire the request twice or keep a dead delegate.

On edge cases, the (int) cast on data["result"] assumes the server always sends the field as an integer. That is the same assumption the neighbouring handlers probably make, but it is worth checking against the server's reply format. If the match is found while the exit is in flight, the server decides, and a non-zero result simply shows its error. Whether the panel should also re-enable its button in that case still needs a look in the panel code.

A test should pin down four things. EUI_ExitGroupMatch sends exactly one REQ_EXIT_GROUP_MATCH. A reply with result 0 raises EUI_ExitCombatMatch and then NOTIFY_GROUP_EXIT with the local charId. A non-zero result calls ShowErrorMessage with that code and raises neither event. After teardown, neither the event nor message 1807 reaches the manager.